The TestType enum has grown a pile of alias names for the same few values. There is NONE/None for Unknown, PRODUCTION/Clip/Cliptest/Normal/KSK for ClipTest, and CALIBRATION/Empty/Emptytest for EmptyTest. Each area of the code uses its own spelling, so it is hard to tell which cases are the same test type, and the aliases make switch statements easy to misread. Every caller should use the single canonical names, Unknown, ClipTest and EmptyTest, so the enum can lose its aliases and the code reads consistently.

In this handler, the incoming ProcessStatus is mapped to a product type. Two cases, TestType.PRODUCTION and TestType.CALIBRATION, pass through unchanged. Anything else becomes TestType.NONE. On a lock timeout from Monitor.TryEnter, ResetProcessStatus is called with TestType.NONE rather than the requested type. PRODUCTION and CALIBRATION are only aliases of ClipTest and EmptyTest, and NONE is an alias of Unknown. So the behaviour is already that of the canonical values. Once the enum drops those alias members, this code stops compiling. The fix here is a rename: ClipTest, EmptyTest and Unknown go into the switch and the timeout reset, and the two comments that mention NONE are updated too. The mapping stays exactly the same, because the underlying values are identical.

The same rename has to happen wherever the old spellings appear. That includes the counter switch, the feature provider, the interface code and the eventing conditions. It probably also includes TestResult and TestStatus names such as Passed/Failed and Ended, which seem to be getting the same cleanup, though that still needs a look. One thing to watch is the new SeriesCliptest member. It used to be an alias of SeriesTest, and its value could shift if anything depends on its number. A test should check that ClipTest and EmptyTest map to themselves, that any other status maps to Unknown, and that a lock timeout resets with Unknown.